The form's code carries several misspelled or unclear names that make it harder to read and search. The EEPROM checksum helper is misspelled, a local in it reads "checksun", the flash result variable is "returnMesaage" in both the GP and GPA flash paths, and one label click handler has a stray suffix. There is also some dead or redundant code: a throwaway initial value, an identity substring and a pointless cast. I want this tidied with no change in behaviour, so that the EEPROM and flash routines read cleanly. The reflection-based tests must keep finding the methods they exercise.

The checksum helper `makeEeproCheckSum` drops the last two characters of the record. It then sums the bytes parsed from the hex pairs at odd offsets starting at 1 while `i` is below 41, and appends the two's complement as two uppercase hex digits. The accumulator is called `checksun`. The return expression rebuilds the string with `data.Substring(0, data.Length)`, which is just `data`. `replaceByte` casts its `byte` parameter to `byte` before formatting it. Both flash routines store the result of `flash.FlashGP` or `flash.FlashGPA` in `returnMesaage`. Before reading the stream, both also set `newLine = "init"`.

None of this is a bug. It is noise that slows down anyone checking the EEPROM logic. My plan is to rename the helper to `makeEepromCheckSum`, the accumulator to `checkSum` and the message variable to `returnMessage`. I will return `data` directly and drop the redundant cast. The arithmetic stays exactly as it is: the same loop bounds, the same `(checkSum ^ 0xFF) + 1` wrapped in a `byte`, and the same `{0:X2}` format. The checksum bytes therefore come out the same.

I want to remove the `"init"` assignment, but first I need to confirm that `newLine` is always assigned inside the `while (!sr.EndOfStream)` loop before it is read, in both the GP and GPA paths. If it is a local, the compiler's definite-assignment check would catch any read before assignment. If it is a field, that check does not apply, so I need to read both loops myself. I am fairly sure the sentinel value is never compared against, but that is the one spot where "no behaviour change" needs checking and not assuming.

The rename of `makeEeproCheckSum` has to reach every caller. That means the two call sites that rebuild `data[0]` before `File.WriteAllLines("temp.eep", data)`, and the test that looks the method up with `GetMethod` by string. Reflection does not fail at compile time, so if that string is missed, the test gets a null `MethodInfo` at runtime. I will update the name there to match.

Renaming `label3ewr_Click` to `label3_Click` is less contained. WinForms handlers are usually wired in the designer file with `+= new EventHandler(...)`, so that wiring has to change with the rename or the build breaks. I also need to make sure no other `label3_Click` already exists in the partial class. The handler body is empty. I am keeping it and not deleting it so the designer hookup stays valid without touching more of the form.

On testing, the existing test walks byte positions 8 through 13 on the first record of `blank.eep`, using `replaceByte` and then the checksum helper. It should still pass unchanged apart from the method name, which is the point. It pins down that each replaced byte lands at the expected offset and that the rebuilt record has a correct trailing checksum. Ideally it also checks that the full record string, summed with its checksum, comes to zero modulo 256. A quick manual flash of a GP and a GPA image would confirm that the flash error path still shows the message and clears `pauseWorker`.